The portal rim code is hard to read because its names say nothing. The per-rim buffer struct is called `ring`, in lower case, and is passed around as `a`. The vertex helper is `P`, the first-vertex index is `v0`, and the pulse phase is `w`. Anyone changing the rim geometry or the opacity pulse first has to work out what each of these holds. I want descriptive names in this file, matching the naming cleanup going on across the mod, with no change at all to the mesh that is built or to the opacity values returned.

The file has two pieces of logic I care about. The opacity routine reads a period setting, and if pulsing is enabled and the time is finite it computes a sine argument. That argument combines the time-based angle with a quarter-period offset per side, and the routine returns opacity scaled by .94 plus .06 times its sine. `Build` creates a private buffer struct holding radius, width and the lists for points, colours, uvs and triangles. It computes a half-segment length and calls `Stadium` once per segment, then copies the lists into a `PortalRimMesh`. `Stadium` works out an orbit distance from the buffer's radius and width and appends four corner points through a local function, then appends two triangles indexed from the point count taken before those appends. The behaviour is fine. The problem is that `ring`, `a`, `P`, `v0` and `w` give a reader nothing.

The need is readability only, so this is a pure rename. For the struct I want a name that says what it is. It is not a ring but a bundle of growing mesh buffers plus the two parameters the helpers scale by, so `RimBuffers` fits, and as a type it should be PascalCase. The local and parameter `a` becomes `rim` in both `Build` and `Stadium`. `v0` becomes `first`, because it is the index of the first vertex this quad adds. `P` becomes `AddPoint`, since that is all it does. The local parameter `r` inside it can stay; it is short, local and already clear next to the new type name. In the opacity code `w` becomes `phase`, which matches the existing comment about sides differing in phase.

I considered going further by merging the buffers into a class, or moving `AddPoint` out of `Stadium`. That would change how the struct is passed by ref and add risk for no gain. The struct is passed by `ref` precisely so appends go to the same lists and the same radius/width. The lists are reference types anyway, but keeping the ref signatures avoids any chance of accidentally altering copy semantics. The rename leaves every expression, constant and call order as it is.

Edge cases are mostly about not breaking scoping. `AddPoint` is a local function inside `Stadium`, and its own parameter is `r`, not `rim`. I have to make sure it keeps using `r` and does not start capturing the outer `rim` by accident. Capturing a ref parameter in a local function is not allowed. The name `first` must not clash with anything else in `Stadium`, such as `dx`, `dy`, `nx`, `ny`, `ca`, `sa` or `orbit`; from what I can read there is no clash.

Other places to check are only those that reference `ring` by name. It is private to this class, so probably only `Build`, `Stadium` and the local function use it, but I will search the class to be sure. Other files in the mod are getting the same treatment, for example `arm` to `angle`, `pixel32` to `glow` and `dynamic` to `loadThis`, so this fits that sweep.

A test should pin that `Build` returns identical vertex, colour, uv and triangle arrays before and after for a few radius, width, side and segment combinations. It should also check that the opacity function returns the same values for both sides across several times, including non-finite time and pulse disabled, where it returns the opacity unchanged.